When the camera asset bundle can't be found, the camera rig still reports itself as initialized, even though it only logs an error. Callers then go on to use a rig that was never built. Init and IsInitFinish should report this failure so callers can detect it.

In Init, the asset-load callback checks whether assetGo is null. If it is, the callback logs "Can not find the asset boundle of camera." and returns early. It never touches m_isInitFinish, so the flag keeps whatever value it had before. The current doc comment says the return value is always InitTreeStructure's true, so the flag is probably already true by then. The fix is to clear m_isInitFinish in that early-return branch, before returning. This keeps the existing callback-based contract and the already-exposed flag. Throwing from inside a load callback would be worse, because a caller can't easily catch it.

There are two timings to consider. If the load callback runs synchronously, Init's return value should come out false. That depends on Init returning the flag after the load call, which I still need to confirm. If the load completes later, IsInitFinish reads true at first and then flips to false. That is why the updated comment tells callers to wait for the callback before using the rig. I don't change whether OnCreate3DInputModelFinish is invoked on failure.

A test should pin down both timings. With a loader that returns null synchronously, Init should return false and IsInitFinish should be false. With a deferred loader, IsInitFinish should be false once the load has resolved.